Running the node set check on a node set that holds an Icon node with no image makes the whole check stop with an exception. It should instead report that icon as invalid and carry on, because node sets read from a file or a database can contain such nodes.

In the icon loop, the checker casts the node's "Image" value to Byte[] and wraps it in a MemoryStream before the try block starts. When the image is null, the cast yields null and the MemoryStream constructor throws. That happens outside the try, so the catch that reports an invalid icon never runs and the check stops. The comment above that line already describes the intended behaviour: the constructor throws and the catch reports it. The code just does not match it.

I could add an explicit null test with its own message. But the comment treats a missing image as one more kind of invalid icon, so the simplest fix is to build the stream inside the try. That way one catch covers a missing image and a badly formed one, and the separate "parses but holds no image" report stays as it is. A test should commit an Icon tree node with no image, unchecked, then assert that the check returns false and that an error starting with the CheckerIconNotValid text is present.